Several Rx subscriptions and factory lambdas name a parameter (`a`, `c`) that the body never reads. Readers can't tell at a glance whether the value is meant to be ignored, and analyzers flag the unused names. The wanted outcome is that lambdas which ignore their argument say so plainly, with no change in behaviour.

In this screen's activation block, the `RequestReferencePicker` subscription takes `a` and only calls `openReferencePicker.SafeExecute()`. The filter on `WhenChanged(x => x.IsInEditableState)` also takes `a` but tests `vm.HasPdf` and `vm.IsInEditableState` directly instead of the emitted value. Both names are noise that suggest a dependency that isn't there. I'll rename them to the discard `_`, the C# convention for an ignored parameter. It compiles the same and doesn't change how either lambda evaluates. I'm leaving the later `Subscribe(isEditable => ...)` alone because it carries a real name, and whether it reads that value needs its own look.

The same pattern appears elsewhere: the root-cause `Changed().StartWith` subscription, the F7/F8 buffer handler and its factory lambda in the settings dialog, and the `documentServiceConstructor`/`taskDetailFactory` calls in the task dialog. I'll sweep those too so the codebase stays consistent. There is no new behaviour to test. Existing tests and the build are enough, and the point to confirm is that each renamed lambda has a single parameter, so no second `_` makes it ambiguous.